The drawing control for scan templates has several local names that make it hard to read and maintain. One private helper is misspelled as IsRectanglEvalid. Loop variables and locals are called graph1, graphs1, take and _size, which say nothing about their role, and a switch on a key code goes through a throwaway local. I want these read cleanly so that whoever works on dragging, drawing and rubber-band selection next can follow the code without puzzling over names. Behaviour must stay exactly the same: this is a readability cleanup, not a functional change.

The control has grown names that obscure intent. In the drag handler, the loop over graphs.Selected calls its variable graph1, which reads as "some other graph" beside the earlier loop over the graphs under the cursor. In the mouse-up path, the array of existing graphs of the same type, used to drop the old one when a graph IsOnly, is called graphs1, right next to the field graphs. The array of graphs that lie fully inside the selection band is called take, and its loop variable is again graph1. The three branches of the rectangle builder each declare SizeF _size, using an underscore prefix that usually marks fields. And the validity check is spelled IsRectanglEvalid, which is easy to misread and hard to search for.

Nothing here is broken. The cost is readability, so the fix is to rename, not to restructure. I considered pulling the duplicated rectangle-building branches into one helper, or merging the two drag loops. Both would change the shape of code whose comments explain subtle behaviour, such as a graph that is both under the cursor and selected ending up at the same position twice. That is more risk than a naming cleanup justifies, so I keep the structure and change only identifiers.

For each local I pick a name that states its role: selectedGraph for the selected-graphs loop, sameType for the IsOnly lookup, inBand for the band selection, and size in the rectangle builder. In the band loop, plain graph is fine as the loop variable. I still need to check that no outer local named graph is in scope at that point, since C# rejects a loop variable that shadows an enclosing local. The earlier block that declares graph appears to be a sibling branch, but I'll confirm before relying on that. The private method becomes IsRectangleValid, and both call sites in the auto-resize path change with it: the check before ImageProcessing.FindBoundary and the one after. Because the method is private, no other file should reference it, but I'll search the project to be sure. In KeyAdjusting the local keys only feeds the switch, so switching on e.KeyCode directly is equivalent.

Alongside this, I'm tidying the same kind of noise in neighbouring files. In the graph drawing code I drop redundant parentheses around the DrawString coordinates and in the scaled-rectangle initializer; the arithmetic precedence is unchanged. I remove an unused Guid alias. In the grid, I rename the int.TryParse out variable from count to number, since it holds a parsed value, not a count.

Edge cases come down to keeping semantics intact. Each rename has to cover every use in its scope, or the build fails or, worse, binds to another symbol. The lambda parameter x in the sameType and inBand queries stays as it is, and it must not collide with the new names. The validity rule itself is untouched: strictly positive X and Y, and a rectangle that lies inside the original image.

I don't expect new tests. A clean compile is the main guard. Beyond that, existing behaviour worth pinning down, if tests exist, includes dragging a selection, the band selecting only fully contained graphs, an IsOnly graph replacing its predecessor, and auto-resize discarding a rectangle that is invalid before or after fitting.